The construct app's form view calls shared helpers (logout and zone-to-project conversion) through a utility class that is being consolidated into a common base class used across apps. This page needs to go through the shared base helpers instead. Then logout and search-result grouping behave the same as elsewhere, and the page keeps building once the per-app utility goes away.

Right now this view calls UtilsForViewModels.Logout() in three places: the header picture tap handler before Pop(true), ChangeSurveyStateClicked, and HeadBackHandle. The search path also calls UtilsForViewModels.ZoneInfoToProjectInfoForConstruct to turn filtered zone results into the grouped ItemsSource for dataGrid. The helpers are moving to UtilsForViewModelsBase, so I'm pointing each call there. I'm not adding a local alias or wrapper, because a direct reference keeps it obvious which shared code runs. I assume the base class exposes both methods as static with the same signatures. That still needs checking, along with the other views and view models that reference the old class, which the wider change probably updates too.

I'm only renaming call targets, so the control flow stays as it is. That includes the known quirks noted in comments: HeadBackHandle re-attaching DataItemTapped without removing it first, and search results bypassing the delete-mode state of projectInfoList. Those are separate issues. A test should check that tapping the header picture, changing survey state, and going back still log out. It should also check that a non-empty search still produces the same grouped project list and that an empty one sets IsShowNullView.